The course-select tests and the beach-menu tests each write out their own copy of how a new user reaches the menu: agree to the policy, start, then pass the title's tutorial. If that path changes, both copies must be edited by hand, and they can drift apart. Each test class should instead share one definition of this path.

In CourseSelectTests, ToMenu builds a new Play and taps PrivacyPolicy/AgreeButton, TitleManager/GameStartButton and TitleManager/Tutorial, waits 3, and then closes BeachMenuManager/MainTutorial. BeachMenuTests has its own static ToMenu that does the same first four steps and also accepts options such as "--lang". That is two copies of one path. I am moving the shared part into Play as a public static ToMenu(params string[] options), so any test class can call it.

The course-select version keeps its extra step, closing the menu tutorial, on top of the shared call. Most beach-menu tests need that tutorial left open, so the close step stays out of the shared helper. Every beach-menu call site switches to Play.ToMenu, and the "--lang" case still passes its options through. No test should change in behaviour: the same taps run in the same order.